Error handlers across the Inspection code read the line number from a stack trace with their own hard-coded ":line" pattern. All of them should find the line through the shared string-table marker 13644, so logged line numbers stay consistent and are defined in one place.

Right now this handler checks that the stack trace contains ":line N" at an index above 0. It then takes the digits from a separate hard-coded ":line ([0-9]+)" capture group. The same literal is repeated in many handlers, while the text used to locate the line already exists as resource 13644. I will switch this handler, and its siblings, to the same expression. It takes the substring of the trace that starts six characters past the first IndexOf of resource 13644, and the first "[0-9]+" run in that substring becomes the line number. The comment above the lookup changes to say this.

The outer ":line" guards stay as they are. The offset of 6 must line up with where the digits start after the marker. I still need to confirm that 13644 always occurs in traces that pass the guard. If IndexOf returns -1, the substring starts at position 5 instead. Convert.ToInt32 also throws on an empty match. One sibling uses TryParse, which is worth considering.

A test should feed in a trace with several frames and check that the first frame's number is returned. It should also check that a trace without the marker does not fail the handler.